The pay history data access methods open a database connection and close it only at the end of the happy path. When the command fails after the connection opens, for example because the stored procedure raises an error or the insert's returned key cannot be cast to an int, the close is skipped and the connection is left open until it is garbage collected. Under repeated failures this can drain the connection pool and stall unrelated requests. Every method that opens a connection here should release it whether the command succeeds or throws, with no change to what the methods return.

Six methods in this class follow the same shape. Each builds a SqlCommand, assigns cmd.Connection = cnn, calls cnn.Open(), runs the command, sets flgSuccessful or rintPKRowJustInserted from the result, and then calls cnn.Close() as the last statement inside the try. Two of them fill rdtPayHistory through DataTable.Load and ExecuteReader. Three run ExecuteNonQuery and treat zero rows affected as failure. The insert casts the result of ExecuteScalar to int.

The trouble is that cnn.Close() only runs if everything before it succeeds. A SqlException from the procedure jumps straight to the catch. The insert path is worse: its own comment says a null result throws NullReferenceException and a DBNull throws InvalidCastException, and those skip the close as well. Whether a finally block further down already closes cnn still needs a look, but nothing in the try bodies guarantees it. A connection left open stays out of the pool until the finalizer gets to it, and repeated failures can exhaust the pool.

I will wrap the open, execute and close in each method in a using (cnn) block, so Dispose runs however the block exits. Because cnn.Open() sits inside the block, a failure in Open itself is covered too. I could write an explicit try/finally with cnn.Close(), but using is the idiomatic form for IDisposable and reads the same in all six places. Moving the declaration of cnn into the using statement would be tidier, but cnn is declared and configured earlier in each method, and I would rather not touch that setup. Wrapping the existing variable keeps the edit local. I am leaving the existing cnn.Close() inside the block. It is redundant next to Dispose but harmless, and it keeps the success path reading the way it did.

One thing I must confirm is that cnn is created fresh in each method and is not a shared field. Disposing a SqlConnection that a later call expects to reopen would break that later call. If it turns out to be shared, the approach has to change to creating a new connection per call. The exceptions themselves are unchanged: using does not swallow them, so the existing SqlException catches still see the same errors and set the same state. The SqlCommand and the reader passed to Load are not wrapped. That is a separate tidy-up and not needed to release the connection.

The return semantics stay exactly as they are. The comments about DataTable.Load counting rows already in the table, about -1 from ExecuteNonQuery under SET NOCOUNT ON reading as success, and about the float precision of dblStdHours all still describe the behaviour after this change. I am moving the Load and NOCOUNT comments into the new blocks unchanged, leaving the dblStdHours comment where it is above the block, and not altering any of those conditions here.

A test should force the command to fail after the connection opens, for example with a procedure that raises an error, or an insert procedure that returns no row. It should then check that the connection ends up closed, or that many such failures in a row do not exhaust a small pool. A second check should confirm that the success paths still return the same flgSuccessful values and the inserted key as before.